Renderers saved with the XML serializer cannot be loaded back. The saved string comes from an ASCII decode of the stream, so any byte above 127 is lost. A renderer holding a SortedDictionary is also refused when loading, even when its keys and values are allowed types. Saving and then loading a renderer should give back the same renderer, including renderers that use these collections.

Right now the serializer writes to a MemoryStream, closes it, and decodes `ms.GetBuffer()` with `Encoding.ASCII`. The comment above that code already says this text cannot be turned back into the original bytes. `GetBuffer` also returns the whole internal buffer, so unused capacity past the written length ends up in the string too. I'll return `Convert.ToBase64String(ms.ToArray())` instead. Base64 keeps every byte, and `ToArray` gives only the written length. Using another text encoding such as UTF-8 would still mangle arbitrary bytes, so that doesn't fix it. `XmlDeserialize` probably has to decode with `Convert.FromBase64String` to match, and I still need to check that. Strings saved in the old format can't be read back correctly either way.

In `IsAllowed`, a generic collection is only accepted if it comes from mscorlib. `SortedDictionary<,>` lives in a different assembly, so it fails the `typeof(object).Assembly` check. I'll add a branch for that assembly which accepts generic types in `System.Collections.Generic` when all their type arguments are themselves allowed. This keeps the same rule used for mscorlib and doesn't allow that assembly as a whole. Tests should round-trip a renderer whose data contains bytes above 127, and one with a SortedDictionary of allowed types. A SortedDictionary with a disallowed argument should still be refused.